The test helpers can only connect the main window to a car as part of starting a fresh car. Tests that need to connect again, such as after a disconnect or within a car they set up themselves, cannot reuse that connect-and-verify routine and would have to copy it.

Today WithCar starts a StandIn car, opens the window and then, inline, clicks cmd_Connect, asserts that l_State shows Res.Connected, and waits until Main.USB_Port is no longer open. That wait matters because auto-detect's thread closes its trial port just after reporting a connection, and a real user's next click would come later than that. The steps are fixed inside one lambda, so a test that wants to reconnect a window, or connect under its own setup, has nothing to call.

I'll pull those three steps into their own Friend sub that takes the window, and have WithCar call it before Act. That keeps the port-closed wait in exactly one place, and the wait is the part most likely to be forgotten if it were copied. The sub should not start a car itself, so it works with whatever car is already running. WithCar should behave exactly as before. New tests that call the sub a second time should confirm it still reaches the connected state and leaves the port closed.